When several students are set up in quick succession, GetRandomName often hands back the same name again and again, so one session shows a row of identical students. Names drawn close together should vary as real random draws would.

Right now GetRandomName builds a new System.Random on every call. The default constructor seeds from the clock, so calls made within the same tick share a seed. They then pick the same index into names, and GameManager's loop that spawns several TestLoaders in one frame gets runs of a single name. The fix is to keep one Random for the whole class and draw from it on each call. I'm making it a static field, not a per-instance one, so that every StudentInfo asset shares the generator. That matches how the same problem is being fixed in Review and GameManager.

Behaviour is otherwise unchanged. An empty names list still throws from the indexer, and the doc comment should say so. System.Random isn't thread-safe, but these calls come from Unity's main thread, probably. A test should call GetRandomName many times in a tight loop against a list with several names and check that more than one distinct name comes back.